Setting MaxNumRetries to 0 on the connection silently breaks it. Void commands send nothing, and methods that return values hand back defaults without ever talking to the device. A count of 0 should still make the one attempt and let its failure surface unwrapped.

Separately, on a machine whose culture uses a decimal comma, such as de-DE, numbers go out as "25,5" and replies like "0.5012" are misread or rejected. The device always reads and writes a decimal point. Commands and parsed records must behave the same under any culture.

Today every retry loop in the communicator is written as `for (int i = 0; i < MaxNumRetries; i++)`. That covers SendStandardCommand, EraseWithConfirm, the empty-line connection check and the version exchange. With a count of 0 the body never runs, and the doc comment on MaxNumRetries even documents that. Inside those loops there is already a `MaxNumRetries == 0` branch that rethrows, but the comment beside it admits it is unreachable. I'll bound each loop by Math.Max(MaxNumRetries, 1), so one pass always happens. On failure, `i >= MaxNumRetries - 1` holds (0 >= -1) and the existing rethrow fires. That is better than quietly treating 0 as 1, which would wrap the error in RetryFailedException and defeat the point of that branch. I'll rewrite the doc comment and drop the two stale comments. Other loops written the same way probably need the same change, so I'll search for them.

The culture bug comes from `float.Parse(recP[i++])` in the record parser and from plain string concatenation or string.Format of doubles and floats in the setters. All of these follow the thread's current culture. I'll pass CultureInfo.InvariantCulture at each site: water activity, temperature, duration, moisture and coefficients when parsing, and wtoffset, wtfactory, p1offset and the p-values when sending. Forcing the thread culture globally is not an option, because it would leak into the host application. Other setters, such as SetTemperature and SetTolerance, and the calibration and stage paths still need a look for the same pattern.

The tests switch the thread to de-DE, restore it in a finally block, and expect exact command text like "set -temp 25.5" and "set -wtoffset 0.25". They also check that a dumped record parses to 0.5012. For retries, the test sets the count to 0 and asserts that the command is actually sent and that the ErrorResponseException carries its Command text. It also covers EraseWithConfirm under the same setting.